Rebirth vehicles have headlight, battery and engine parts in their slots, but those parts seem to make no difference in play. Headlights should reflect the headlight parts installed: higher quality and less wear should give brighter, longer-reaching beams, each side should follow its own part, and with no usable headlight part the lights should go off. A vehicle being driven should also count as broken when a required part is missing or fully worn out. Ordinary vehicles should keep behaving as they do now, switching lights off and counting as broken only at zero health.

As I understand the current code, VPHeadlight probably turns its lights on or off based only on the vehicle's health, and VehiclePart.IsBroken probably checks only health. The item values an EntityVehicleRebirth holds for its repairable slots are not read by either of them. So a worn-out headlight or a missing engine has no effect on the truck, and that defeats the point of having parts. I still need to confirm both of these claims in the code before I change anything.

For the headlights, I want Update to work out intensity and range from the headlight parts in the rebirth vehicle's itemValues. Quality should raise the output and wear should lower it, with wear taken as UseTimes against MaxUseTimes. The lights should be matched to parts by side. The light names do not follow one convention ("HeadlightLeft" next to "headlight_RIGHT"), so I will match on the words left and right without regard to case. Each side then takes its own part: the first headlight part goes to the left light and the second to the right. When a vehicle has only one light, it should blend what both parts contribute, so losing one lamp does not throw away the other part's value. A part that is fully worn should add nothing. If no slot holds a usable headlight item, for example when the first slot holds a battery and the second is exhausted, the lights turn off. That check must look at the item's name or type, not just whether the slot is filled. Plain EntityVehicle is not a rebirth vehicle, so it should keep the old behaviour: on while it has health, off at zero.

I could have scaled one shared intensity across all lights. I chose per-side values because the parts are distinct items, and a player who replaces one lamp should see that side change. I also considered hard-coding slot indices. I prefer to look up parts through the vehicle-type slot list where it is available, and fall back to scanning itemValues for headlight items. That keeps the code working for vehicles whose slot layout differs.

For IsBroken, zero health should still mean broken in every case. Beyond that, the part checks should apply only while the vehicle has a driver. A parked vehicle with empty slots should not read as broken, or players could never get in to repair it. While it is driven, I look up the vehicle type from the entity class's VehicleType property in RebirthVariables.localVehicleTypes. I go through its slots and check every one whose vehiclePartData is marked required. A required part counts as broken if its slot holds ItemValue.None or if UseTimes has reached MaxUseTimes. Optional parts, such as the battery here, are ignored. If the class has no VehicleType or the type is unknown, I fall back to the health check alone.

For edge cases, MaxUseTimes of zero must not cause a division by zero; I treat it as no wear. Wear should be clamped so that UseTimes above the maximum cannot produce negative intensity. Slots beyond the end of itemValues should count as missing, not throw an exception.

The tests need to pin down several things. They should check the exact intensity and range values for two parts of different quality and wear, the name matching for both sides regardless of case, and the blending when only one light remains. They should show the lights staying on while some usable part exists, and going off when none does. They should confirm plain vehicles are unchanged. For IsBroken, they should cover: not broken while parked with empty slots; broken when driven without the required engine; still broken with a fully worn engine; fine with a partly worn engine; and broken at zero health whatever the parts. The tests that register entity classes and vehicle data should clean it up afterwards so that other tests are not affected.